The unique-key DDL generation code in the DB2 iSeries provider refers to the model through opaque names: a table type `al`, a schema accessor `af()`, a column-script method `aa()`, and a name helper `a.a`. That makes it hard to read and maintain. It should use the meaningful table, schema and name-formatting members that the rest of the provider uses, and its behaviour should stay exactly as it is.

Right now the unique-key generator stores the key's parent as an `IBMObjects.al` and reads its schema through `af()`. It builds the column script with `uk.aa()` and qualifies the constraint name through `db2vcmui.nongui.utilities.a.a`. The foreign-key generator, the view alter code and the privilege code now use `Table`, `SchemaName`, `ForeignKey`, `View` and `NameFormatter.FormatQualifiedName`. So this method is one of the places still using the cryptic names, and I am bringing it in line.

This is a rename only. The parent is cast with `as`, so it can still be null. The schema check still requires a non-null, non-empty `SchemaName` before the name is qualified, and otherwise the bare `uk.Name` is kept. Replacing `aa()` with `ToString()` is the step that needs a careful look. I need to confirm that the key type's `ToString()` really returns the column script that `aa()` produced, because the later null check on `colScript` ends generation early. A test should pin down the output for a key whose parent has a schema, for one without a schema, and for a key with no columns.